In UnitNodeObject.getXYByGGraph, the graph is copied into a separate GObject variable that serves no purpose. This extra indirection makes the coordinate conversion harder to read. The method should read the graph's position and parent directly, with behaviour unchanged.

Right now getXYByGGraph assigns the incoming GGraph to a local GObject t. It then reads t.parent, t.x and t.y. It subtracts the parent's pivot offset when p.pivotAsAnchor is set, and finally calls p.TransformPoint into _node.parent. The upcast to GObject adds nothing. GGraph already exposes parent, x and y, so the local variable is just noise sitting next to the pivot arithmetic that actually matters. I'll drop t and use graph directly for parent, x and y. Everything else stays the same: the pivotAsAnchor condition, the pivotX * width and pivotY * height offsets, the comment, and the TransformPoint call.

This doesn't change behaviour. A null parent still throws exactly as before, since p is dereferenced the same way. No callers need to change. A test should check that the returned point is unchanged both with pivotAsAnchor on and with it off.